The precompiled protobuf serializer does not build. The part of `ProtoModelSerializer` that handles the account-check, account on/off and the Value* helper messages does not compile as it stands, and it does not join up with the other pieces of the same partial class. Because of that, messages such as `MsgAccountCheckRep`, `ValueIntMap` or `MsgSignInInfoRep` cannot be encoded or decoded through the precompiled model. I want every piece to compile into one serializer type, so that a caller can create it after `using ElvoFen;` and round-trip these messages.

This piece wraps `ProtoModelSerializer` in `namespace ElvoFen { ... }`. Each type reference in its signatures, `typeof` checks and generic list types is written as `global`, then a line break, then `.ElvoFen.`, then the type name. With the line breaks ignored, that reads `global.ElvoFen.MsgAccountCheckRep`. `global` is only meaningful as an alias qualifier before `::`. With a plain dot, the compiler looks for an ordinary identifier called `global`, and there is none, so every Write and Read overload here fails to compile. Inside the same file, the `default(...)` and `new ...()` expressions in the map readers already use `global::ElvoFen.ValueIntMap` correctly, so only the split-across-lines references are broken.

The second problem is the namespace. `ProtoModelSerializer` is split across several files. At least one other piece declares `public sealed partial class ProtoModelSerializer : TypeModel` with no surrounding namespace. Partial declarations only merge if they share a namespace. As things stand there are two unrelated classes, one in the global namespace and one in `ElvoFen`. Calls like `ThrowUnexpectedSubtype`, and the dispatch from one message's reader into another's Read overload, probably land in the wrong class or fail to resolve. Another piece also opens `namespace ElvoFen`, so the pieces disagree.

I could move everything into `ElvoFen`, but the global-namespace pieces are larger and already consistent. So I will drop the `namespace ElvoFen` wrapper here, and in the other piece that has it, and put the whole class in the global namespace. That is low risk because every reference to message types in this file is rooted at `global`, though most use a dot rather than `::`. Removing the enclosing namespace therefore changes no name lookup once the qualifiers are fixed. A caller who writes `using ElvoFen;` and then `new ProtoModelSerializer()` still resolves it, because the global namespace is always in scope. For the qualifiers, I will replace the broken dot with `::` and keep the odd line layout, since whitespace and newlines between tokens are fine in C#. Keeping the layout keeps this edit small and easy to check.

Merging the pieces creates a new issue. Once everything is one class, many overloads named `Read` take different message types as their first parameter. Calls elsewhere of the form `Read(null, source)` then become ambiguous. Those call sites need an explicit cast on the null, such as `(global::ElvoFen.ValueInt)null`, so the right overload is chosen. I should search the whole class for any remaining untyped `Read(null, ...)` or `Write(null, ...)` calls.

Behaviour has to stay exactly as it is. The exact-type check still throws on subclasses. `result` is still written even when it is zero. A null `key` still omits field 1, while an empty key is still written. Each `ValueArray` or `ValueStringAry` inside the map types is still framed as its own sub-item, with StartSubItem and EndSubItem paired. The `#pragma warning` disable and restore brackets still enclose the whole file, and I need to keep the closing braces balanced when the namespace brace goes.

A test should first confirm that the project compiles with all pieces merged. It should then round-trip a `MsgSignInInfoRep` with several `Item` entries and check that `lastIndex`, `signed` and every item's fields come back intact. I would add round-trips for `ValueIntMap` and `ValueStringMap` with multiple nested entries, to cover the sub-item framing. I would also encode a `MsgAccountCheckRep` with `result` set to zero and assert that field 1 is present in the bytes. Finally, passing a subclass instance should still raise the unexpected-subtype error.